Calls to FabricUI.AddLayout mix abbreviated and spelled-out argument names. In this file a single call passes minHeight and flexibleWidth next to prefH, and elsewhere minH, flexW and flexIgnore appear. That is hard to read and easy to get wrong. The layout options should be named consistently and in full, in the way Unity's layout properties are named, and every caller should follow. Layout behaviour must stay exactly as it is.

Two calls in this file build layout elements through FabricUI.AddLayout with named arguments. One is for the clip list (_lbClips) and one is for the "Picked" row. Each already uses minHeight, and the clip list also uses flexibleWidth, but both still pass the preferred height as prefH. I am renaming AddLayout's named parameters to full words such as preferredHeight, minWidth, flexibleWidth and ignoreLayout, in line with what LayoutElement probably exposes. After that the short forms should no longer bind, so every named-argument caller has to move over. Here the only fix is prefH becoming preferredHeight, while the values S(ClipListH) and S(ThumbSlot) stay as they are.

I could keep the old short names as extra optional parameters or as a wrapper overload. That would leave two spellings for one setting, and a caller could set both. So I am doing a clean rename and updating the call sites instead. Callers that pass arguments by position, like the -1, -1, -1 form, are not affected by a rename. Calls elsewhere that still pass flexHeight need a look to confirm that name is still accepted. The main check is that the project builds. Beyond that, I should confirm that the clip list keeps its fixed scaled height with no width flex, and that the picked row keeps its ThumbSlot height.